Every quest panel looks the same, whoever gives the quest. The info panel for an open quest and the completed panel for a finished one always come from the two generic panel prefabs, even though each giver character (Emma, Hacklberry, Librarian, Sheila, Lori and the others) already has its own "given" and "taken" panel templates. Players should see the character who gave the quest: its "given" panel while the quest is open, and its "taken" panel once it is completed. This applies both to the HUD quest icon and to the completed panels shown on load. Quests with no known giver should keep the generic panels.

Today QuestController has a single ShowPanel that takes a prefab and instantiates it at z -100. OnQuestIcon passes questCompletedPanelPrefab or questInfoPanelPrefab, depending on whether PlayerQuestAPI reports the quest as Completed. CheckPassedQuests always passes questCompletedPanelPrefab. Nothing about the quest but its state decides which panel object appears, so the giver-specific templates in PrefabsHolder are never used. The quest data also has nothing to choose by, because Quest does not yet record a giver. I am adding a giver field and getGiver() to Quest, and the Quest constructor gains a pGiver argument. The resource parser that builds quests has to read that value and pass it in, and every other caller of the constructor needs updating too.

I want ShowPanel to take the quest id and whether the panel is the taken (completed) one, and to pick the prefab itself. That way both callers stay one line, and the choice between generic and giver panels lives in one place rather than being repeated in OnQuestIcon and CheckPassedQuests. The default stays questCompletedPanelPrefab or questInfoPanelPrefab. Only when the quest's giver is a known name does the prefab change, to the PrefabsHolder template for that giver. Setup is still called on the QuestCompletedPanel or QuestInfoPanel component of whatever comes back, so every giver template has to carry the same panel component as the generic one. That is worth checking on each prefab.

For the mapping I am using a static dictionary from giver name to a pair of Func<GameObject>. Index 0 is the Given getter and index 1 is the Taken getter. The code already has a getter per giver and per state in PrefabsHolder, so delegates let me call them only when a panel is actually shown, rather than loading every template up front. A long switch on the giver name would also work, but it would be twice as long and harder to scan. Serialized prefab fields on the controller would duplicate what PrefabsHolder already owns. The Sheila, Endy, DMaster, Agarr and Lori getters are lower-case, unlike the rest. I am matching the names as they exist, and the reason for the difference is unclear.

Edge cases: a giver name that is missing from the table, or spelled differently in the data, silently falls back to the generic panel. That is the intended behaviour for quests without a character, but it also hides typos, so the keys must match the data exactly ("LHildegard", "AHildegard", "DMaster"). Dictionary.TryGetValue throws on a null key, so I need to check that the parser gives an empty string, not null, when a quest has no giver. I also need to check that GS.resourceParser.getQuest returns a quest for every id stored in the player's quests, since ShowPanel now dereferences it.

The panel position and the close-coroutine handling are unchanged. Only the prefab choice moves into ShowPanel, so the HUD icon cycling and CheckPassedQuests' loop over quests that are completed but not yet rewarded behave as before.

A test should pin down the following. A completed quest from Emma instantiates GetEmmaPrefabTaken's object with a working QuestCompletedPanel. An open quest from Emma instantiates the Given template with a QuestInfoPanel. A quest whose giver is empty or unknown gets the generic panels. CheckPassedQuests shows the taken template for each unrewarded completed quest.